The test that connects with wrong BACnet/IP parameters carries its own timer code to catch and close the modal message box that Connect shows. Other window-driven tests need the same behaviour, so capturing and closing that box should be shared, keeping each test short.

Today the test builds a WinForms Timer with a 100 ms interval. On each tick it looks for the first open form that is not a MainWindow, records its Text and closes it. The timer starts before window.Connect() and stops after it. The ticks only fire because the modal box runs its own message loop. The timer is never disposed. The tests that drive BACnet through the main window will need this same pattern, and copying it into each one invites drift.

I will move the pattern into a static helper on TcpStandIn, which already gathers the shared test plumbing. ClosingMessageBoxes takes the action to run and returns the caption of the box it closed. The helper should dispose its timer. If no box appears it should probably return null, so the equality check still fails clearly. This file then no longer needs System.Linq or System.Windows.Forms. The test still checks three things: the caption "BACnet/IP", the status text "Wrong parameters: IP Address port ", and an empty device list.